The Picasa export stops partway when the account has two albums with the same title, or when creating a new album fails. A duplicate title halts the album listing, and a failed album creation ends the whole export. Both should be handled like other per-photo upload failures, so the export keeps going. Otherwise one bad album can leave most of a user's photos unmigrated.

Right now the listing loop fills albumsByName with Add, which throws on the second album sharing a title. The surrounding catch is empty, so the listing just stops and the index is left partly filled. Every album after that point looks missing and gets created again. I'll switch to indexer assignment, so duplicates no longer throw and the last album listed with a given title is the one that receives uploads. That is arbitrary, but it beats losing the rest of the index. The comment needs rewording to say so.

The second problem is that the ContainsKey check and Connection.CreateAlbum sit before the per-photo try. A creation failure therefore escapes the loop and ends the export. I'll move the lookup and creation inside the existing try, so a failed creation goes through the same handling as a failed UploadPicture. I'm assuming that catch logs the error and queues the photo as pending, but I still need to check the catch body. One edge case: when creation fails, the key stays absent, so the next photo for that album tries to create it again. That is acceptable.

Tests should cover two things. First, a listing with duplicate titles still indexes every album that follows. Second, a throwing CreateAlbum does not stop later photos from uploading.